When a union is tested, rejected and sent back to production, its remesa stops showing the welder of the weld that was actually tested. The remesa desglose looks up whichever production record is live right now, so once a repair starts, the original soldador is lost or swapped. The remesa should always show the welder of the soldadura that went into it. A remesa that has an informe linked must also refuse deletion and keep its header. Both behaviours need test coverage, with a third, welded union that goes through the reject-and-rework path.

Today the remesa queries join gstpr_wm_datos_produccion_union to the union using only the live row, through "p.f_eliminar IS NULL". That is correct until a union is rejected with vuelta a producción. Then the production record of the tested weld is probably retired, and any new one belongs to the repair. The desglose, and the other two queries that build weld1 and the date, then show nothing or the repair's soldador. The remesa is a record of what was sent to the lab, so it has to stay fixed to the soldadura that was ensayada.

The cause is that the link between a remesa entry and a soldadura is never stored. It is inferred at read time from whatever happens to be current. I will record it when the union enters the remesa. In Ensayos, both insert paths into gstpr_wm_end_requeridos_r_i (the normal one and the RX one) will fill id_datos_produccion_union from fn.existe_produccion_union for that union. The remesa queries will then join on the MAX of that stored id among the union's non-deleted r_i rows for the current @id_end_remesa.

Another option is to keep the live-row filter and add a date window around the remesa date. That is fragile, and it still breaks when a repair is welded on the same day. Another is to never retire the old production row, but that affects the whole production flow. Storing the id fixes the point of insertion and leaves history alone. Older r_i rows have no stored id, so each join is wrapped in IFNULL with a fallback to "p.f_eliminar IS NULL". Those remesas keep the current behaviour instead of losing their welder. A union with no production at all still has to come through the LEFT JOIN as null. The queries that use a WHERE plus GROUP BY need the same fallback, or they would drop rows. I need to apply the expression the same way in all three query sites.

The existing tests need adjusting. The earlier check that reads id_end_informe per union by remesa should now match only the r_i row tied to a soldadura. I add "ri.id_datos_produccion_union IS NOT NULL" so it cannot pick up some other row for that union, probably one created without production data. In the remesa-move test, only the first two unions are seeded into the remesa. That leaves the third free for the new scenario, and the "moved union" assertions still hold for those two.

The new scenario gives the third union a production row with soldador1 set to the asunto, and gives OTRA a date from six days ago. The union goes through Ensayos into OTRA, a new informe is attached, and the union is rejected on the RX sector with the reject-to-production option. The test asserts that the "supone volver a pasar por produccion" warning appears. It then opens End_Remesa for OTRA and checks that the Soldador cell for that union reads "W" plus the asunto. Finally it clicks bt_remesa_buscar, which is what the test uses to attempt deletion, and expects a "tiene informes vinculados" message.

The test pins down three things: the welder shown survives the rework, the delete path is refused while an informe is linked, and f_eliminar on OTRA stays null afterwards. That last check guards against a regression where a message is shown but the delete still goes through. I also still need to look at the informes-vinculados counting in the remesa form, since its control count logic is changing alongside this.